When a test signs in its own player, the shared test session later restores its player as the local player, but things that read story progress, such as the HUD's unlocks, keep showing the other player's progress. After the restore they should reflect the session player's story progress again. Otherwise later tests run against stale state.

In the shared session setup, when s_server already exists and ClientAccountData.LocalPlayer is no longer s_player, the code puts s_player back into LoginManager's private _localPlayer field through reflection and returns. That swaps the player reference and nothing else. Anything that took story progress from the other player while it was signed in, probably the HUD's unlocks among others, is never told that the local player changed. It keeps showing that player's story state, and later tests in the session can fail or behave oddly because of it.

Rather than reaching into each consumer, I'll do what a world map update does. For every story region in s_server.Player.worldMap.storyRegions, I fire an UpdateStoryProgressMessage built from s_player.worldMap.GetStoryRegionForKey(region.regionKey), with false and an empty string as the other arguments. That way every listener re-reads the restored player's progress through the path it already handles. This runs only when the player actually changed, so the usual case adds no events. I still need to check that GetStoryRegionForKey returns a usable region for every server key. A test that signs in its own player and then checks the HUD's unlocks against the session player should cover this.